The device comms code is harder to read and maintain than it needs to be, and I'd like it tidied without any change in behaviour. The constant for single-byte settings has a name that suggests a data fetch. Temporary buffers have cryptic names like dtemp, ptemp, ctemp and stemp. There are redundant casts and conversions, a shift written as "<< 08" that looks octal, an unused send-byte count, and a throwaway state object in the send path that does nothing. Anyone reading the settings read/write logic trips over these. The goal is clearer code with identical wire behaviour.

The class talks to DataBadger devices over serial and TCP. It reads the device label, model and channel list. It also reads and writes data and device settings keyed by a setting type. The logic works, but a lot of incidental noise hides it. The constant for type 8 is called SETTING_get_data, yet both read paths only store receiveMsg[0] as a string. So it is really a single-byte setting, and I'll rename it SETTING_BYTE, with its two case labels updated in both switch statements. The value stays 8, so nothing the device sees changes.

The biggest trap is in the send/receive routine. A StateObject is created locally and its Stop flag is toggled around Receive(targetDevice.sListener). The existing comment already admits this instance is not the one Receive gives the socket, so ReceiveCallback never sees those flags. Keeping it suggests a stop mechanism that does not exist. I'll delete the object and both assignments. The responseLength reset, the Receive call, the receiveDone wait and the Math.Min cap against response.Length stay as they are. I'm deliberately leaving those semantics alone. Changing how receive stopping works is a separate job with real behavioural risk.

The rest is mechanical, and I need to confirm each item is a no-op. The casts on setting to string are redundant because setting already goes into double.TryParse and Encoding.ASCII.GetBytes as a string. The string[] casts on the options entries look redundant because the same entries are indexed and measured with .Length elsewhere. I should still check their declared types compile cleanly without the cast. The (int) on receiveMsg[0] does nothing, since a byte promotes to int both in the comparison and as an array index. Assigning dData[0] straight to the double readValue gives the same value. "<< 08" is ordinary decimal 8 in C#, but writing it as 8 stops readers from pausing over it. IPAddress is already in scope, so the System.Net prefix can go. The bytesSent local in the send callback is unused, but EndSend must still be called, so I'll keep the call and drop only the variable.

For sPortName[k].ToString(), the array is probably a string array of port names. In that case ToString returns the same string. The only difference would be a null entry, which would now reach the SerialPort constructor instead of throwing at ToString. Either way it throws inside the per-port loop, but I want to confirm the element type before I drop the call.

In both SETTING_FREQ branches I'll fold midResult into an inline out variable, parsedValue, and pass parsedValue * mult straight to Convert.ToInt32. The short-circuit stays the same: TryParse must succeed and the scaled magnitude must stay within int.MaxValue. Inline out declarations need C# 7, so I should check the project's language version. Renaming dtemp, ptemp and ctemp to labelBytes, modelBytes and channelBytes is purely local. So is collapsing stemp into direct use of setting.

Tests should pin the wire format, since that is what must not move. A frequency of 50.5 with a factor of 10 must still encode as 0, 0, 1, 249, and those bytes must decode back through the read path. A string setting must still send a length byte followed by ASCII bytes. An array setting must still send the option's index, and an unmatched value must still hit the 255 guard. A single-byte read must store the byte's decimal text. An array read with an out-of-range index must still leave the previous value in place.